Several local variable names in the command-line handling and the virtual-directory setup say something different from what the variables hold. The variable with the virtual directory name computed from the "/DEV" options is named as if it held a customization command. The per-segment full path is named as if it were camel-cased. In the configuration form, the path to the ISAPI DLL is named as a directory. These names mislead anyone reading or changing the 64-bit pool logic or the DLL checks. Please give each one a name that matches its contents, with no change in behavior.

In the command-line handling, strCustomizationCommand starts as null. It is reset to null before the search that walks up from strDevRuntimeDirectory. When a folder with pam\zentavio or rmc85\zentavio and samples\default.srf is found, it is set either to the camel-cased folder name plus strVDirPath or to "/ZENTAVIO" plus the same. If strVDir is still empty, strVDir takes that value. Later the variable is compared with eMainForm.GetVDirName() to decide whether to move to the 64-bit vdir name. So it always holds a computed virtual directory name and never a command. The existing comment already calls it "the computed virtual directory name," so strComputedVDirName fits. The comment on the search loop that names the variable needs the same update so it stays accurate.

In the loop over strDotSegments, strCamelSegment holds the combined and normalized full path of a segment. Camel casing only happens afterward, when CamelCase is applied to strSegmentName. strSegmentPath describes it correctly. In the other file, strFullPathToIsapiDir usually ends up as a path to ZENTAVIOIsapi.dll. The name gets appended when the text ends in a backslash or names an existing directory, and any other text is taken as the DLL path. File.Exists is then called on it and it appears in the error message. So strFullPathToIsapiDll is the honest name. Its later uses in the codewatch branch probably need the same rename, and I need to check every reference there.

I could also consider larger changes, such as pulling the search loop out into a helper or reworking the 64-bit bump. But the problem is only the names, and touching structure would mix in risk I don't need. A plain rename keeps every branch, string literal and comparison the same. One thing to watch is the message "The file named \"...\" cannot be accessed." Only the variable inside it should change, not the text users see.

For edge cases, nothing changes at runtime. The null start and reset stay. The "nothing found leaves null" path stays, where strVDir becomes null when strVDir was empty. The equality check against GetVDirName keeps its meaning. I need to make sure no reference to the old names is left. Any leftover would fail to compile, which is the easy case. But a near-miss in the comments would leave them misleading, so I'll search the comments as well as the code.

Tests should pin down behavior and not the names. With a /DEV runtime under a folder that has pam\zentavio, the vdir should be the camel-cased folder name plus the URL path. With rmc85\zentavio, it should get the "/ZENTAVIO" prefix. With neither, strVDir should become null. The 64-bit bump should fire only when the form's name equals the computed one. For the DLL path, tests should cover a trailing backslash, an existing directory, and an explicit file path, each resolving to the same value as before.